The test project calls private event handlers by reflection in several separate places. PageTests has its own private Click helper, GTFVRTests spells the reflection out inline, and MainFormTests already has an internal Invoke helper that does the same job. Each copy hardcodes the binding flags and the (null, null) event arguments. I want one way of calling a page's handlers across the tests, so the copies can no longer drift apart. Test behaviour should stay exactly as it is.

In PageTests, a private Click(UCcommand, string) looks up the handler with NonPublic and Instance flags and invokes it with two nulls. It exists only for the two GTPCC calculations that fire butCalculateNew_Click. MainFormTests.Invoke does the same with broader flags. It also passes (null, null) when no arguments are given and the method takes two parameters. Today it calls GetMethod twice in one long expression, so I'll tidy it to fetch the MethodInfo once and document the null-null convention. Then it can serve as the shared helper.

I'm keeping the shared helper on MainFormTests rather than promoting Click, because Invoke already handles methods with real arguments and is internal to the test assembly. butCalculateNew_Click is a normal two-parameter event handler, so Invoke will pass (null, null) exactly as Click did. Invoke also includes Public in its flags, which could in principle match a second, public overload and make the lookup throw as ambiguous. For a private handler name that is probably harmless, but the lookup should still resolve to a single method. Once Click is gone, System.Reflection is no longer needed in PageTests. The same applies to GTFVRTests, where the inline MainForm_Load call becomes an Invoke call.

Nothing new needs a test of its own. The GTPCC cases should still expect "14 days" and their other totals, and the GTFVR setup should still behave as when the page is first shown. If the lookup or argument convention were wrong, those asserts would fail or throw.